When the game isn't in live mode, the end-of-game checks in `GameInfo.Update` never run, so a session can't finish. Saved-progress level mapping still keys on the old app identifier rather than the launcher's NFH1 app name, so NFH1 progress may be mapped wrongly.

Right now `Update` wraps its whole end-of-game handling in `if (GameMode == GameMode.LIVE)`. That means the `!GameEnded && !GameEnding` path only runs in live mode, and any other mode never ends a game. I'll drop that condition and leave the body in its existing braces as a plain block. This keeps the change small, and the logic inside stays the same. Because other modes will now reach this code, I still need to check that they set or respect `GameEnded` and `GameEnding` the way live mode does.

`GetLevelIndex` subtracts 1 from the build index for `APPNAME.MultiScreen_V1`. Its comment says every other build uses an offset of +16. The app name now comes from `NFH.AppLauncher.AppName`, so I'll compare against `NFH1` and update the comment to match. I should probably check what `GetCurrentAppName` returns now and find any other callers that still use the old enum.

A test should pin down three things:
- With NFH1 as the current app, `GetLevelIndex` returns the build index minus 1.
- With any other app, it applies the +16 offset.
- The end-of-game handling in `Update` fires in a mode other than `LIVE`.